The harness code carries dead locals. One string accumulates every command-line argument and is never read. A service timeout is created and never used. They trigger unused-variable warnings and mislead readers. Clean them up without changing how arguments are parsed or how the regulator service status is shown.

While scanning the command-line arguments, the loop appends each one to a local string `tmp`, which starts empty. That string is never read afterwards; the only real work is the case-insensitive check for "useregconf". Separately, the block that creates a `ServiceController` for "EvmeriaRegulator" builds a 10000-millisecond `TimeSpan` named `timeout`. It only reads `service.Status` into `regServiceStatusLabel.Text` and then closes the service, so the timeout is never passed to anything.

I am deleting both locals and keeping everything else. I considered wiring the timeout into a `WaitForStatus` call, but that would change behaviour and could block the UI, so removal is the right choice. A test should confirm that the "useRegConf" argument, in any letter case, is still detected. It should also confirm that the status label still shows the service status. I should build once to check that nothing else refers to these names and that the warnings are gone.